The level views, BattleLevelView and LevelChapterView, log through the fully qualified Sango.Util.Log. The project now has a top-level Log class with per-developer channels such as Cly and Wsy. These calls should go through that logger so the views build against it and their messages come out tagged by channel. The messages themselves should stay exactly as they are today.

Three debug calls in these views name Sango.Util.Log: two Cly calls in BattleLevelView, and one Wsy call in LevelChapterView when a level is entered. The new Log class sits in the global namespace and offers Cly(object msg, string tag = null) and Wsy(object msg). The existing call shapes therefore bind without change. Cly still gets the message plus string.Empty as the tag, and Write treats an empty tag like no tag, so the output is "[Cly] ..." with no tag bracket. Wsy gets a single argument, which fits.

I only shorten the qualifier to plain Log. I don't add a using alias, and I don't route the calls through LogUtil. LogUtil is an empty class aliased as Debug in other views and has no Cly or Wsy. The risk is a clash: something else named Log visible in these files would make the short name resolve wrongly, and that still needs a look. Whether Sango.Util.Log still exists anywhere, and whether other files call it, also needs checking. A test only needs to confirm that both views compile and that entering a level or moving to the last chapter writes lines prefixed with [Wsy] or [Cly], with the same message text as before.